The sections storage interface in the Com.Telmeria.Storage binding cannot be fully used from C# when it wraps a Java object: there is no way to fetch a section by its string key (GetSection) or to store sections from an org.json JSONArray (StoreSections). Managed callers need both, just as the FAQ storage bindings are being completed, so the storage API works end to end from .NET.

This invoker already holds the JNI plumbing for getSection and storeSections: the callback delegates used when Java calls into a managed implementation, and the per-instance method ID fields. It has no managed-to-Java bodies, though. A C# caller holding a wrapped Java instance has nothing to call, and the invoker probably doesn't satisfy its interface. I'll add the two methods in the same style as the sibling FAQ invoker. Each one resolves its method ID lazily against class_ref with the exact JNI signature and caches it in the existing field. For GetSection, I turn the string into a Java string with JNIEnv.NewString, call CallObjectMethod, and wrap the result with GetObject using TransferLocalRef so the returned local ref isn't leaked. The string's local ref is deleted in a finally block so it is freed even if the call throws. StoreSections passes the JSONArray straight into a JValue and uses CallVoidMethod.

I'm not using the ThresholdType/CallNonvirtual split that the concrete class bindings use. An invoker only ever forwards to the underlying Java object, so a plain virtual call is correct. A null key should turn into a null Java string, and a null result should come back as null; both are worth checking. Tests should pin down that GetSection returns a correctly typed Section for a stored key and that StoreSections reaches the Java side.